Saving a callsign pack fails when the request carries the same meta file twice under paths that differ only in letter case, such as "belv/carvariations.meta" and "BELV/carvariations.meta". The save should accept such duplicates and keep the last copy instead of erroring.

Right now the endpoint filters body.Metas, keeping entries with a non-blank Path, non-null Text, and Text shorter than 4_000_000 characters. It then calls ToDictionary keyed on Path with StringComparer.OrdinalIgnoreCase. Because the comparer ignores case, two entries whose paths differ only in case collide, and ToDictionary throws on the duplicate key. That takes down the whole save, probably surfacing as a server error. I still treat paths case-insensitively, since the paths dictionary built right after uses the same comparer.

I'll group by Path with that comparer first and take the Text of each group's last entry, so a later copy wins. Pairing a manual dictionary with an indexer assignment would also work, but grouping keeps the single expression. The key I keep is the group's key, which is the first entry's casing; since lookups ignore case, that should not matter, though later code that writes the key out as a file path still needs a look. A test should send the carvariations meta twice with different casing and check that the save succeeds and the part still reads back.